The player score dialog has two faults. First, it throws when its UIRoot sits at the top of the scene, so the list view is never created. In that case the list view should simply be created at the scene's top level. Second, when fewer than three ranks come back, the empty rank rows keep stale text from an earlier showing. Those rows should show "-".

In the "ListView" case, the code walks up from the dialog's parent. Per the existing comment, it reads `parent` before breaking, so `trans` ends on the UIRoot's parent. When the UIRoot has no parent, `trans` comes out null and `trans.gameObject` throws before `FactoryPrefab.Create` runs. I'd rather not change the walk itself, because other layouts rely on it ending one level above the UIRoot. Passing null when `trans` is null keeps the current behaviour everywhere else. It still needs checking that `FactoryPrefab.Create` accepts a null parent and places the object at the scene root.

For the rank rows, the loop over `m_ScoreLabelList` only writes rows that have an entry. With two kill entries, 3rd keeps whatever it showed last time. Calling `InitLabel()` before the loop resets every row first, and the loop then overwrites the rows that have data. I'm inferring that `InitLabel` sets the rows to "-" and I still need to confirm that. Both comments need updating. Tests should cover a UIRoot at the top of the scene and a two-entry rank list shown after a three-entry one, where 3rd must read "-".